Two flows in the rooms misbehave. Pressing the hardware back key in the piano room does not reliably take the player back to the bedroom. Depending on how the room was opened, either from its own button or from Settings through How to Play, it can end up closing the game.

Separately, if the app starts with the cat left asleep, the cat stops reacting to taps after being woken and played with. Both should just work.

The room tests already check that the on-screen back button in KlavirSoba returns to SpavanjeRoom. Nothing checks the Escape key in the piano room, though. The piano room can be reached two ways: via DugmeKlavirSoba, or via DugmeSettings, DuggmmeHowToPlay and PlayPiano. My guess is that the Escape handling doesn't treat both entries the same. It probably falls through to the main screen's quit behaviour on at least one path, so the app closes when it should go back. I'll make Escape behave like the back button whichever way the room was opened, and leave the existing Escape on the settings screen as it is. The test should drive both entry routes, press Escape, and assert that SpavanjeRoom is active and Application.Zavrsen is still false.

The second problem starts from a launch with OstavljenDaSpava set to "da". After DugmeSpavanje, DugmeSobaIgra, the play animation from IgraDugme, and then a tap on NogaKol, the cat apparently doesn't respond. Most likely some input block set while the cat sleeps, or during the play animation, isn't cleared on that path. Where it lives still needs a look. The test sets EnergijaSpavacaSoba to 50 so the wake-up actually happens, runs that sequence, and expects Macka() to reach the tap reaction, 30, the same way the normal room tests expect it.